The shared libraries this form depends on are moving from the CYRIBEX prefix to NSD. The common-class namespace, the slip control-info type, the system table record types and the calculation class all get new names. This form's print code still uses the old CYRIBEX names, so it will not build once the libraries change. I want the form to use the NSD names everywhere it touches them, including its own per-slip buffer-fill helpers. Printing each manifest slip must behave exactly as it does now. This is a naming change only.

Today this partial of Form1 imports CYRIBEX_SystemCommonClass and CYRIBEX_SystemCommonClass.SystemCommon. Each print-page handler declares its local ClsPCtrlInfo as CYRIBEX_DenpyoDataInfo.CYRIBEX_DenpyouKindCtrlInfo and passes it to PrintPage_Start. It then calls a SetControlToBuff_CYRIBEXManifest_* helper to copy the screen controls into a shared record, and hands that record to SetReadDataToPrintData. The helpers are typed against CYRIBEXSystemTable record types. SetControlToBuff_ManifestWastes also creates a CYRIBEXClass.CYRIBEX_CalcInfo.

The cause is outside this file. The modules that own these types are being renamed to NSD: NSD_DenpyoDataInfo, NSDSystemTable, NSDClass and NSDManifest. The initialisation modules and the Nonstop2 helper are moving to those names at the same time. Once that lands, every CYRIBEX reference here points at nothing, so this file has to follow.

I'll do a plain one-for-one rename: the imports, the local declarations, the CType target types on Cmb_DenpyouKind.Items, the parameter types on the helpers, and the helpers' own names. One option is to keep the old helper names and change only the types, since these are private. But the Nonstop2 helper is defined in another partial file and is being renamed there to SetControlToBuff_NSDManifest_IndustrialWaste_A_Nonstop2. So the call site here has to match that name exactly. Renaming the A_Nonstop, Transshipment and Construction_Relation_Waste helpers the same way keeps the naming consistent. Some names have no CYRIBEX part and stay as they are: SetControlToBuff_ManifestWastes, and the ClsPub_* globals the handlers pass in. The local ClsPNSDCalcInfo already reads as NSD, so only its type changes.

Nothing about behaviour should move. The culture handling stays as it is: the caller's CurrentCulture is saved, the thread switches to InvariantCulture for the copy, and the Finally puts it back. The combo indexes stay the same, Items(0) for wastes, Items(1) for the A non-stop slip and Items(4) for the direct-transport slip. The CType casts are the one place where a mismatch would show up at run time rather than at compile time. If the combo items are built as the NSD control-info type, which the initialisation modules suggest, a cast left on the old type would throw at run time. So getting the type names right is the whole job. The Nonstop2 handler must still fill and pass the same ClsPub_ManifestIndustrialWaste_A_Nonstop2_Data object, as its comment requires. The other handlers keep passing their _DataInfo records.

Other places still need a look. Every SetControlToBuff helper I rename must have its definition and its call site agree. That covers the Transshipment and Construction_Relation_Waste helpers and any other partials of Form1. Any remaining CYRIBEX references elsewhere in the project would break the same way. DInput3.SystemCommon is imported next to the renamed namespaces. It has no CYRIBEX part, so I leave it, but I should confirm it still resolves.

For testing, the first check is that the project builds with no CYRIBEX names left. After that, print each slip type once: wastes, A non-stop, A non-stop 2, transshipment and construction-related waste. Compare the output with a print made before the rename. The dates from GetDateTime, the grant numbers and the text fields should be the same. A test should also confirm that the thread's culture is restored after each print, so the user's regional settings are unchanged once printing finishes.